When an attachment upload to CouchDB fails, for example because it carries a stale revision, later reads of that attachment still return the value that was never saved. A failed write should leave readers seeing what the database actually holds.

Today the JSON attachment save calls SetAttachmentInCache before it sends the request, so readers can see the new value while the upload is still running. If the PUT throws, or comes back with a status other than 201 Created, the cache keeps the unsaved value. GetJsonAttachmentsAsync then serves it as if it were stored. A stale revision, which CouchDB refuses, is the plainest case.

I want to keep the early cache write, because the code relies on readers seeing the value while the upload runs. So I'll wrap the PutAsync in try/finally, and unless the response is 201 Created I'll call RemoveAttachmentFromCache for that id and name. That covers both the thrown case and the non-created status. A successful save keeps its cached value.

The test should save with a stale revision, expect an exception, and then assert that reading the attachment gives the stored values and not the rejected one.